Two local variables in CommandInboxService have misleading names. The flag that marks a command as pause or resume is called `paused`, even though it is true for resume commands too; a comment has to warn about this. The snapshot of tracked entries is called `loggedHere`, which says nothing about its contents. Both should be renamed so the code reads correctly without explanation. Behaviour must not change.

In the command handling path, `paused` is set when `command.Kind` equals either `SessionPausedInPanelKind` or `SessionResumedInPanelKind`. It is then used only to skip the `AckNotOpen` acknowledgement when `result` is `PanelCommandResult.NotOpen`. Because the name suggests pause only, a comment says the flag also covers resume. I'd rather fix the name itself. `pauseOrResume` states exactly what the condition checks, so that warning comment can go. The Turkish comment about non-pause/resume commands still fits and stays.

In the detaching method, `loggedHere` holds `_db.ChangeTracker.Entries().ToList()`. It is compared against `trackedBefore`, so `trackedNow` pairs naturally with that name and describes a snapshot of the current tracker state. The comment about copying to a list still applies.

Both variables are local, so nothing outside the method needs updating. The logic and conditions stay identical. Existing tests covering not-open acks for pause/resume versus other commands should pass unchanged, and no new test is needed.